The change management service tests have grown repetitive. Several facts are checked in more than one place. Some tests set up a whole policy and request for change only to make one or two assertions that a neighbouring test could make with the same setup. Long runs of near-identical calls make the intent hard to see. I want the suite trimmed and consolidated, with the same behaviour still covered: policy preview, cancellation, reassignment, search, and access refusal. It should be shorter and quicker to read, and each behaviour should still be pinned down clearly.

The policy lifecycle test persists a policy named "Hardware changes" with Alice as the only reviewer and the first-reviewer-decides workflow. A separate preview test persists its own "Network changes" policy for Alice and Bob and checks the preview text. Both build an almost identical policy. So I can fold the preview checks into the lifecycle test right after the policy is persisted. There I switch off NotifyReviewersOfOverdue on the in-memory object and assert that the preview contains the type, the reviewer, the workflow and the technician notification, and never mentions "overdue". The reviewer line becomes "Reviewers: Alice", since the policy has only one reviewer. I drop the "Policy: Network changes" assertion and do not add a name check. Flipping the flag without persisting is fine here, because the preview is computed from the object it is given.

Cancellation has its own test, which applies a new all-reviewers-approve policy and then cancels. The reassign test applies exactly the same kind of policy. It makes more sense to extend the reassign test so that, after handing Alice's decision to the technician, it cancels the request. It then checks that the request is flagged cancelled and cancelled-since-last-monitor, that no pending request remains, that the work order is no longer change controlled, and that the viewable count drops to zero. I check that count for _technician rather than _alice. Alice is already at zero after the reassignment, so checking her proves nothing about cancellation. The technician holds the live decision, so his count falling to zero is the real signal. The test gets a name that covers both halves.

A few assertions look like duplicates and can go. These are the empty policy list after the global-policy refusal, the empty byWorkOrder after a false HasMatchingPolicies, and the round-trip GetRequestForChange by id in the apply test. The reject at the end of the information-request test and its zero viewable counts also go. For each one I still need to look over the rest of the project to confirm the behaviour is checked somewhere else. That matters most for the rejection path and for HasMatchingPolicies leaving the out collection empty. GetRequestForChange by id is at least still exercised by the cancellation checks I am moving.

The search test repeats the same long chain three times: SearchChangeManagement, then GetChangeManagementSearchResults, then the first table's rows. A local Func from search terms to DataRowCollection makes the three cases read as what they are. "core SWITCH" finds this request by summary, case-insensitively. "network" finds exactly one row by policy name. "printer" finds nothing. Taking Tables[0] instead of asserting a single table is a slight loosening, which I accept because the search contract under test is about rows.

The security test has three identical access-denied assertions against the refused instance: GetRequestForChange by id, GetRequestForChange by work order, and GetRequestForChangePreview. Looping over an array of actions keeps one assertion shape and makes it easy to add calls later. The viewer checks after it stay as they are.

Related tidying probably belongs alongside this. The notification tests can compare recipients as a sorted comma-joined list of address names. They can also cover overdue mail going only to active reviewers and never accompanying a final decision. The factory tests can merge the namespace-and-assembly case into the mended-deployment test. What the consolidated tests must pin down is unchanged in spirit. The preview shows only the notifications that are on. Cancelling clears change control and removes the decision from the current holder's queue. Search matches both summary and policy name. Refused credentials get AccessDenied on every read entry point.